The LAN /trigger endpoint rejects a repeated nonce only when it arrives through the helper's nonce parameter. A payload that carries its own "nonce" field can be resent under a fresh outer nonce and runs again. A body nonce that was already seen should also be refused with 409 Conflict.

The endpoint tests already check that a second /trigger with the same nonce passed through the Post helper returns Conflict. The body is still parsed for fields like "at" and "kind", which get their BadRequest checks. A "nonce" field inside the JSON body, though, probably never reaches the duplicate check. The same logical trigger sent twice with different outer nonces is then accepted both times. I plan to feed the body nonce into the same seen-nonce tracking. I'd rather do that than build a second store, so both sources share one expiry window and one Conflict path.

Edge cases: a body without a nonce has to keep working as before. The first request carrying a body nonce gets OK, and the request with the same body nonce under a new outer nonce gets Conflict. The test pins exactly that with "b-1" under "h-1" and then "h-2". I still need to check the handler to decide whether a request whose body and outer nonces match counts once or twice.